Converting between data block numbers and absolute PC timestamps fails for any value that falls strictly between two recorded blocks. Only exact or boundary matches succeed. Values between two known blocks should return an interpolated time or block number, so that lookups are continuous across the whole recording.

In the block-to-time conversion, each step checks a consecutive pair of blocks, PrevBlk and CurBlk. It succeeds only when DataBlkNo reaches CurBlk.Id, and then it returns CurBlk's timestamp. A block number strictly greater than PrevBlk.Id but below CurBlk.Id never matches that check, so the lookup does not return the interpolated value it should. The time-to-block conversion has the same gap: an AbsoluteTime between PrevBlk's and CurBlk's PCTimeStamp finds no match.

The fix is to add a branch for each case that interpolates linearly between the two neighbouring blocks. Block ids map to DateTimeToDouble values in one direction, and the reverse mapping is used in the other. The comparisons are strict, so exact equality with PrevBlk is left to the existing handling. I can reuse LinearInterpolation, which probably already exists. Tests should check a midpoint in both directions, the exact-match cases, and that a round trip through both conversions returns the starting value.